Saving from the form writes a re-conversion of the source file instead of what the user sees in the grid, so edits are lost. The output file is also named only by the current minute, so saves an hour apart overwrite each other. Saves should keep the grid's data and never collide.

Right now the save handler builds a Conversor for nomeArquivo and passes conv.ConverteCSVParaDataTable(True) into ConverteTabelaParaCSV. That re-reads and re-converts the source file, so anything changed in dgvDados is ignored. The path is "c:\dados\Lanvevio_" plus Now.Minute, which only runs from 0 to 59. A save at 14:07 and one at 15:07 both write Lanvevio_7.txt, and the later one silently replaces the earlier. I'll pass dgvDados.DataSource straight to ConverteTabelaParaCSV so the saved data is the grid's data. I'll also build the name from Now.ToString("yyyyMMdd_HHmmss"), which is unique to the second and sorts by time.

I still need to check that ConverteTabelaParaCSV accepts the DataSource object, probably a DataTable, and that the grid was bound that way. Two saves within the same second would still collide, and I accept that. The existing Try/Catch reports any failure through MessageBox. A test should edit a cell, save, and confirm the file holds the edit. It should also confirm that saves at different times produce different file names.